The battle code repeats the stage width in many places as the literal 852, and sometimes as 426 * 2. Movement speed, range and interval colliders, dynamic range sizing and nearest-target search all scale by it, in several unit classes. If the stage width changes, every copy has to be found and edited by hand, and one missed copy puts units out of step. All of these calculations should take the width from one shared place.

In this file, per-call movement and chase movement compute Spd / 100 times 852 / 100, then divide by 60 and scale by Time.timeScale. The range and interval colliders use the same percentage of 426 * 2 before adding the unit's own size offset, and the method that resizes m_RangeCollider from a distance uses it with no offset. That is the same 852 written a second way, so it is easy to miss when searching. The other unit class repeats the literal in its movement and collider code, and the nearest-target search starts its minimum distance at 852. The value describes the stage, so it belongs on the battle unit manager, mbUIBattle_UnitMan.WIDTH. The other unit class, which sits in the same King.Battle namespace, refers to it as King.UI.mbUIBattle_UnitMan.WIDTH. I considered a private constant in each class, but that still leaves several copies to keep in sync.

Behaviour only holds if WIDTH is exactly 852 and is a float or converts cleanly to one. 426 * 2 is integer arithmetic, so I need to check that no rounding or type change creeps in. The per-frame, timeScale-based stepping stays as it is, and so does the selfSize offset. Several comments still explain the numbers as 852 or 426 * 2. They stay true as worked examples only while the value is unchanged, so it is worth noting that they now derive from the constant. A test should pin down that WIDTH equals 852. It should also check concrete results: Spd 50 gives 4.26 units per second, and Interval 100 with a self width of 40 gives 28.52.